The HUD scripts under Game.UI.HUD no longer compile. References written as TankComponents.PlayerTank now resolve to the HUD's own Game.UI.HUD.TankComponents namespace instead of the gameplay Game.TankComponents. They should point at the gameplay tank again so the HUD builds and behaves as before.

This component keeps a TankComponents.PlayerTank field and has OnControllerAddTank and OnControllerRemoveTank handlers typed with that name. Because the code sits inside namespace Game.UI.HUD, and Game.UI.HUD.TankComponents now exists, C# finds that nested namespace before it reaches Game.TankComponents. The file-level using of Game.TankComponents does not help, because enclosing namespaces are searched first. PlayerTank is probably not defined there, so the name fails to resolve. I could rename the HUD namespace or add a using alias. Writing Game.TankComponents.PlayerTank in full is smaller and says exactly what is meant.

The same pattern probably appears in the other HUD components that subscribe to onTankAdded and onTankRemoved. It also affects the tutorial check on Progression.SocialUserTankUpgradeProgressCollection, so those need the same qualification. Related fixes elsewhere include qualifying Game.TankPlayer, switching to Game.TankComponents.WeaponFireType, and dropping unused usings. The test is mainly that the project compiles, with the add and remove handling, the _tank assignment and the recycler reset unchanged.